On this page, reading the Red, Green, Blue or Alpha value before any colour has been picked crashes, because the underlying colour is still null. These reads should give 0 instead, so the page and its bindings can show before a colour is set.

Red, Green, Blue and Alpha are thin wrappers over the Color property, of type RGBA. Each getter reads Color.R, Color.G, Color.B or Color.Alpha directly. When Color has not been assigned yet, any read throws a NullReferenceException. Bindings probably read these properties as soon as the page is bound, so the page fails before the user does anything. This fits the related work in the accessor helpers, where ShowElementCondition now ignores a NullReferenceException from a condition over a value the model does not hold yet.

One fix would be to give Color a non-null default. I would rather keep null as the honest "nothing chosen" state and make each getter read Color with the null-conditional operator, falling back to 0. That yields 0 for the three channels and 0f for Alpha. The Red, Green and Blue setters still read Color.Alpha when they build a new RGBA, so they will still throw while Color is null. That needs a separate look. A test should check that all four getters return 0 while Color is null, and return the stored values once Color is set.